The data type names have been reworked across the model: Bool is now Boolean, Int is Integer, the "Nullable…" prefixes have become "…Nullable" suffixes, String2 is StringNullable, and Undefined is Unspecified. The plain String technical type has also been split so that XML text is named as its own kind. The XML property serializer still uses the old names, so it no longer builds. It needs to follow the new names and keep reading and writing exactly as before, so that existing XML files still load and are saved the same way.

The serializer does three things with data types. It builds a lazy map from each DataType to the type name written in XML. Several types share one name, so "int" covers Int, NullableInt and Short, and "dateTime" covers the date-time variants. On reading, it turns the type attribute back into a DataType. Only seven names are accepted, and anything else throws ModelException 5. It then asks CafeConvert.ToTechnicalDataType to convert the text from that broad type into the property's own type. On writing, it decides per data type whether a value equals its default and can be skipped. All of this still refers to Bool, Int, NullableInt, NullableDate, NullableDateTime, String2, NullableTime, Undefined and TechnicalDataType.String, and those names are gone.

The fix is a mechanical rename to Boolean, Integer, IntegerNullable, DateNullable, DateTimeNullable, StringNullable, TimeNullable and Unspecified. I would rather not keep old aliases in the enum. Aliases would let stale names survive, and because aliased members share values, they would turn the switch into duplicate case labels. The names that did not change, such as Double, Date, DateTime, SmallDate, SmallNullableDateTime, Short and String, I keep as they are. I should still check that each of these survives in the reworked enum.

For the conversion call, the source technical type has to be the XML text kind. The new CafeConvert counts XmlString, SqliteString and Registry as text forms. It first parses the incoming string with FromText using the broad source type, then converts with ToValue to the target type, and leaves the result as an object because the target technical type is Object. That keeps the behaviour the comment describes: a stored "int" still loads into a Short property. Of the three text kinds, XmlString is the one that matches this file. A caller elsewhere that parses calendar day ids makes the same switch, so probably every former user of the plain String technical type needs the same look.

The main edge case is key collisions. The map is filled with Dictionary.Add, so two members that end up with the same enum value would throw on first use, and the switch would fail to compile. I need the renamed members to stay distinct, for example Integer against Short, and StringNullable against String. The string handling must also keep its split. For String, only an empty string counts as ignorable. For StringNullable, only null counts. The post-read step that special-cases empty strings when SaveDefaultValue is set must apply to both. The write path falls back to the property's own data type when SourceDataType is Unspecified, and that fallback has to stay intact under the new name.

Beyond this file, every property type declaration still using the old names has to move too. One declaration file already uses Boolean and Integer along with the renamed access level. The default-value table in ModelValuePropertyType now keys on DateNullable, DateTimeNullable, TimeNullable and StringNullable, and those have to agree with what this serializer treats as ignorable. A search for the removed names across the solution should come back empty before I call this done.

Tests should pin down the round trip. Each data type should write the same XML type name as before and read back through the seven accepted names. An "int" value should load into a Short property and into an IntegerNullable property. An unknown name should still raise ModelException 5. Building the map should not throw. The ignorable rules should hold: empty string versus null for String and StringNullable, and a value equal to the property's DefaultValue for Boolean, Integer and the nullable date types.